When the microphone saved in preferences no longer exists (for example, the saved index points past the mics now connected) and the user picks none, pressing Record should still start a take with the first available microphone and reach the review screen, not fail to record.

Right now the recording coroutine in AppManager takes the capture device straight from AudioDevice.Devices at selectedMicIndex. That index probably comes from the saved "audio" preference. If that preference names a mic that is gone, say index 3 with only two mics present, the lookup likely lands out of range and the take never starts. The picker seems to settle on a valid mic for display, through selectedMic, but the raw index still drives capture. I will resolve the device from the mic that is actually selected, using its position in GetMicSources(). That keeps the device in step with what the picker shows, and I don't have to clamp the index in a second place. One edge case still needs a look: Array.IndexOf returns -1 if selectedMic is not in the source list, so I should check that selectedMic always falls back to an entry in that list.

For the test, I will extend the picker test. It seeds "audio" to 3, runs with two mics, and picks only a camera. Then it clicks Done and Record, waits, and asserts that the state is REVIEW and that originalPath exists on disk. That pins down the fallback to the first mic from start to finish.